The domain-to-APCI+ mapping profile no longer builds against the current Torronix APCI+ types. The TEA2+ test-properties wrapper will not accept our domain `TestProperty` flags directly. The policy-flags enum also has no `None` member. I want the profile to compile again and behave exactly as before, because every on-vehicle test request and rebuilt parameter goes through this mapping.

Today the `TestProperty` converter hands `src` straight to the `Tea2PlusTestProperties` constructor, but that constructor takes the architecture-level `Torronix.ApciPlus.Architecture.Commands.OnVehicleTestRequest.TestProperty`, so the call does not type-check. The two enums share their bit layout, so I can convert by value with a plain cast. That keeps combined flags intact and adds no per-member mapping or `ctx.Mapper` round trip. The catch is that the cast relies silently on the bits staying aligned. A test should convert each single flag and a few combinations and check that the resulting numeric values match. I'll also reword the comment so it says the value is handed over by value, not "as is".

In the parameter rebuild, `Tea2PlusParameter` gets `PolicyFlags.None`, which the enum does not define. The intended "no flags" member is `NoFlags`. The intent stays the same: the new parameter takes its value record from `src`, has no policy flags and is `AccessModeType.ReadOnly`. A test should pin all three of those. Other files need fixes of the same kind, mostly ambiguous names such as `Vocom2V3`, `ApciException` and `DtcFormat` that need aliases or full qualification. The remaining files probably still need a look for similar breaks.